When a user clicks a product in the 3D view, the pop-up that opens cannot yet check the size and clearance numbers typed into it, and it cannot show or change whether the product is in the user's favourites. Out-of-range values should be refused with a localized tip that names the field and its limits. The favourite button should reflect the real state and toggle it, so the pop-up behaves like the rest of the designer.

The shared static helper class already handles local login info, tips and settings, and it has an AlertTips method. The new product pop-up needs three small things it does not have. The first is a range check on an InputField that also raises a tip. The second is the current favourite state for a product. The third is a way to favourite or unfavourite one. I'm putting these here, not in the pop-up script, because they are generic and other panels will probably want them too. Range checking needs UnityEngine.UI for InputField.

JudgeInput parses with float.TryParse, so text that isn't a number fails. Bounds are inclusive. On failure it shows the localized "{0}须在{1}到{2}之间" formatted with the field name and the limits. The test expects "宽须在10到9999999之间" when width is 5, and sure must not apply anything.

For favourites, I'm wrapping the new PCController calls personGetProductFavourite and personSetProductFavourite. The getter folds the result into an int: 0 for favourited, 1 for not, 2 when it can't be determined. That way the UI can choose the sprite and grey out the button when the state is unknown. It returns the Coroutine so the caller can stop it.

The setter alerts with ErrorMessage on failure and reports success via the callback. If the request itself fails, I'm assuming data is still non-null; I should check that Reply passes something usable. Note that the getter takes a string ID while the setter takes an int, matching the service signatures.